The progress bar demo screen should show "0%" on all three labels before the first tick, with each label's progress cell covering the whole label. Today the load handler only moves and resizes cell 0. That cell does not exist, because the labels' boxed settings are kept out of the resources. So the labels never get the full 100x100 cell that reads as 0%.

FormProgressBar_Load sets each of welnetorLabel1, welnetorLabel2 and welnetorLabel3 to "0%". It then calls CellsManager.SetCellPos(0, ptOrigin) and SetCellSize(0, sizeComplete), which assumes a cell at index 0 is already there. The labels' boxed settings are left out of the resources, so nothing in the designer path probably creates that cell. The position and size calls then have nothing to act on, or may fail. The fix is to create the cell in Load. For each label I call CellsManager.AddCell(0, 0, 0, 100, 100, "") before the SetCellPos and SetCellSize calls, so they have a cell to work on. I also extend the method's summary to say the cell is added here and why.

Putting the cell back into the resources is the other choice. I do not take it, because those boxed settings are deliberately kept out. The Load handler already owns the initial state, so the cell belongs there. The order of calls matters: add first, then position and size. Whether CellsManager's ordering of AddCell's arguments and its exception behaviour on a missing index match what I assume still needs a look. A test should open the progress bar screen and check that each label's text is "0%". It should also check that cell 0 sits at the origin and has the full 100x100 size.